When a command reference wraps an inner command, listeners that subscribe to the reference's CanExecuteChanged event are often never told when the inner command's executability changes. Bound controls then stay enabled or disabled incorrectly. The reference should reliably relay every CanExecuteChanged notification from its current inner command.

When the wrapped command changes, the change handler (probably a property-changed callback, given the oldCommand and newCommand pair) hooks the inner command's event by adding commandReference.CanExecuteChanged directly. Inside the class that expression is the event's backing delegate, so it is read once, at that moment. If nobody has subscribed yet, it is null and nothing is attached. Anyone who subscribes later is never reached. The unhook has the same flaw: it removes whatever delegate exists at that time, which may not match what was added. Forwarded calls also carry the inner command as sender, not the reference.

I'll add a private forwarding method, OnInnerCanExecuteChanged, and attach and detach that instead. It reads CanExecuteChanged when the event fires, checks for null, and raises it with this as sender. A method-group delegate on the same instance compares equal, so removal is now symmetric. A test should subscribe to the reference after assigning the command, raise the inner command's event, and expect the handler to run once with the reference as sender. It should also check that after the command is replaced, events from the old command no longer reach the handler.